The slider code has some small redundancies. A half-width local gets a placeholder value that both branches overwrite, and a point is built into a temporary only to be returned at once. I want these cleaned up so the code reads clearly. Behaviour must stay exactly as it is.

In the slider-move method, liSliderWidthHalf starts at 1. Then the aiMoveLength < 0 branch and its counterpart each assign their own rounded half-width, so that 1 is never read. It suggests a fallback that doesn't exist. I'll declare the variable without a value instead. The compiler's definite-assignment check then proves every path sets it, which is a better guarantee than a dummy default. In the location calculation, loPoint is built with Math.Round and AwayFromZero and returned straight away. Returning the new Point directly is clearer.

The same tidy-up is going through related files: the vertical twin's liSliderHeightHalf, redundant casts, and dead assignments. I'll keep to pure cleanup here and not touch the rounding. Each direction still rounds its own way, so 0..100 at 63 with width 9 still gives 84. Tests should pin the existing positions at the documented midpoint cases.